The scientific investigation screen lets a player step through an evidence model's check points with the bracket keys. Each step turns the model so the chosen point comes within the cursor's reach, then reads the point's name aloud. When no turn can bring a point within reach, the screen says so. This behaviour has no tests today, and neither does the table of spoken point names or its validation. The wanted outcome is tests that pin these behaviours down, so that later changes cannot quietly break keyboard access to science scenes.

The point-stepping code for the science screen probably already exists: a bracket-key handler inside the main input coroutine of `scienceInvestigationCtrl`, a small state helper that maps collider names to point indices and steps through them, and a labels class that loads localized names from XML. None of it is exercised by the tests in this file. That is risky because the behaviour depends on geometry. The cursor is limited to a radius around the centre, a taboo area blocks part of the screen, and the model's rotation decides where each point projects. A regression there would not show up until someone played the game.

I want one scenario test that drives the real controller through the existing `Game` harness. `ScienceScene(60)` limits the cursor to 60 units from the centre, and `PointAt` puts it at (0, 85). After the coroutine starts and a few frames pass, the first announcement should be the lid. To force the failure path I make `taboo_area_` cover the whole screen and set `guide_limit_` to -960, so no turn can help. Then I press the right bracket. The test checks the message "That point cannot be reached". It also checks that the model's up axis still points up, which proves the trial rotations are undone, and that the selecting check index stays at 1. Leaving the model half-turned after a failed search would be a visible bug, so that assertion matters as much as the message.

Next I clear the taboo area and press the left bracket. The comment records the order lid, keyhole, scratch, so stepping backward from the lid should land on the scratch. The scratch is out of reach as placed, so the code has to turn the model. I check that the spoken label is "Scratch on the side", that the model's local x axis now points toward the camera (its z component below -0.99), and that the index is 2. Those three assertions together show that selection, rotation and speech agree.

The pure helpers deserve direct tests, because the scenario only covers one path through them. For `ColliderIndex` I pin the mapping from names such as "hit3", "col12", "hit0", "body" and "hit2_nuki" to the indices the code gives today. The mapping is not obvious, so writing it down protects it. For `Next` I cover wrap-around in both directions from "no selection" (-1) and from the last index. I also cover the argument checks: a zero step and a zero count must both throw `ArgumentOutOfRangeException`.

For the labels table I build small XML documents with a local helper. A lookup matches on object, bundle, model, hit and index, and falls back on nothing else. Any listed model matches. A point with no hit attribute matches an empty hit. Each culture is chosen exactly, and an unknown culture returns null. A mismatched hit or a null model also returns null. Invalid data must be rejected with `InvalidDataException`: a negative object, blank text, a culture given twice, or a model given twice. Catching this at load time beats speaking garbage later.

The only other edit is a `Ui` namespace alias next to the existing `Area` and `Geometry` aliases, which keeps the long type names readable. No production code needs to change for these tests. If any assertion fails, that points to a real mismatch I would need to look into rather than paper over.